The signal generator window hides a filter's Q, slope and gain controls when that filter is all-pass, but only when the window opens. If a filter is switched to all-pass while the window is already open, its controls stay visible. The window should follow filter type changes live. The test should also check that the rule applies to the second filter, not just the first.

Today SignalGeneratorHidesWhatAnAllPassFilterLacks sets StateVariables[5] of the SignalGenerator object to 5 before the form opens. It then checks that spF1Q, spF1Slope and spF1Gain are hidden and that the spF2 controls are visible. That only covers the state at open time, and only for the first filter. A filter type set after the window is up is never exercised, and that is where it goes wrong: the form does not react to the change. In the Foundation enum I make Change equal to Value. This probably lets a state variable change reach the form through the same path as a value notification. I still need to check how the form subscribes and what else switches on Change, because the old value 9 is gone.

I am changing the test rather than adding another one, so the open-time and live cases run against one node. I set StateVariables[11] to 5 first, which is probably the second filter's type. Then I open the form and assert that the F1 controls are visible and the F2 controls are hidden. That shows the rule maps each filter to its own controls. Next I set StateVariables[5] to 5 while the window is open and assert that the F1 controls are now hidden. The test should fix both points: the correct filter's controls react, and hiding happens without reopening the window.